The stored-procedure dispatch classes refer to the procedure-type enum by many different names (t_SPType, BLLSPType, SqlStoredProcedureType and others). This class should use the shared SPType enum like the rest. Each code must still map to the same method name as before.

OnGetSPTypeMethod switches on the integer iSPType. It compares it against t_SPType members cast to int and maps four codes to method names. SPType_Add gives BLLPTOuterOrdeInStockDetail_Insert, and Update, Delete and UpdateQty each give their matching BLLPTOuterOrdeInStockDetail_ name. Any other code, including SPType_Query, falls through to the default branch. The problem is the qualifier, not the logic. I want this class to name the same enum as its siblings, so I requalify each case label with SPType and leave the strings untouched. I prefer that over a using-alias from t_SPType to SPType, because an alias keeps the odd name alive.

The risk is in the enum itself. I still need to check that SPType defines SPType_Add, SPType_Update, SPType_Delete and SPType_UpdateQty. They must keep the same integer values the callers pass, and they must stay distinct so the case labels compile. A test should pin each of the four codes to its exact method string. It should also check that an unlisted code such as SPType_Query still reaches the default branch.